Restarting a battle section in place currently behaves like a full scene change. The manager clears IsLoadSceneFinish and fires the scene-changed notification, so listeners reload the battle scene from scratch even though it is already loaded. A restart should keep the loaded scene and let the game reset the section itself. The aim is a clean in-place restart with no redundant reload.

Right now the coroutine that performs a change always runs the same sequence after LoadNextScene. It stores previousScene, makes the target current, sets IsLoadSceneFinish to false and raises SceneChangedEvent. The method already has an isRestart flag, but at that step it makes no difference. On a restart the game's OnSceneChanged handler probably treats the battle scene as new and loads it again. Meanwhile the loaded flag is cleared and then waits for that handler to set it back.

My plan is to branch on isRestart. For a normal change the current behaviour stays. For a restart I skip both the clearing of IsLoadSceneFinish and SceneChangedEvent. Instead I raise a new parameterless RestartSceneLoadEvent, since the scene is the same and there is nothing to pass. A separate event is better than reusing SceneChangedEvent with a flag, because existing subscribers keep their meaning and none of them can reload by mistake. CurrentScene is still assigned, which does no harm, and the fades and the transing/transed events still run.

The game object needs to subscribe a restart handler in Awake and unsubscribe it in OnDestroy, alongside OnSceneChanged, and that handler still needs writing. A test should restart from the pause window and check that the battle resets, the scene stays Battle and IsLoadSceneFinish stays true.